When an edit page is requested with a parameter (filter.Parameter1), the Redis cache can hand back a model built for a different request, and parameterised results can end up stored under the shared key. Parameterised requests should always get a freshly built page.

Right now, when RedisFormConfig is true or missing, the method returns whatever sits under redisKey if that key exists, no matter what the filter carries. After building the model it always calls CsRedisManager.StringSet on the same key. The model probably depends on the value passed through filter.Parameter1, likely via the local `code`. I still need to check how `code` is derived. If the key does not include that value, one shared entry serves every variant: a parameterised build overwrites the plain one, and later callers get the wrong page.

I could fold the parameter into redisKey, but the variants are probably rare and open-ended, so skipping the cache is simpler. I'll read from the cache only when Parameter1 is empty, and write to it only when `code` is empty. The write still ignores redisFlag, and I'm leaving that as it is. Tests should show that a request with a parameter neither reads from nor writes to the cache, and that a plain request still hits it.